The outer exception handlers in the service Start and Restart actions name their exception `ex2`. This numbered name hides nothing and says nothing. These handlers should read like the surrounding code, which uses `ex`, so the error paths are easier to follow. Behaviour must stay exactly the same.

In both the Start and Restart handlers, the outer catch resets the cursor to Cursors.Default. It then shows the exception message in an XtraMessageBox titled "Start error" or "Restart error", with the Hand icon. The variable is called ex2, and the suffix carries no meaning. Just above it, an inner block already shows ex.Message with the same title, so the two paths differ only in an unclear name. The same kind of cleanup is going on across the solution: ex2 or e2 becomes ex, flag becomes unlocked, num becomes dispatchedCount.

I only rename the outer catch variable to ex. The inner ex is probably declared in a nested catch inside the outer try block, and that scope does not overlap the outer catch clause. So reusing the name should compile without shadowing errors, but I still need to check that when I build. I keep the cursor reset, message text, caption, buttons, icon and the later RefreshServiceStatus call as they are. No test should see a difference. A quick check that a failed start or restart still shows its error box is enough.